Some local variables in the brep face-conversion code still have meaningless numbered names. In the recursive topology conversion these are the loop index over the edge list and the three counts returned by the append calls. In the outer conversion loop it is the counter that gives up after twenty rounds. Anyone reading or debugging these routines has to work out from context what each number means. I want them renamed so their purpose is obvious, with no change in behaviour.

In ConvertFacesTopologyRecursively, after the inner recursive call succeeds, a while loop walks edges with a counter named num1. For each position it looks for a reference-equal entry in outArray4, the edges the inner call converted. On a match it removes that entry and decrements the counter so the next element isn't skipped, then breaks. After the loop, three Append calls store their results in num2, num3 and num4, for convertedEdges, vertices and edges. Further down, in the outer routine that loops while convertFaces is true, num counts rounds and the method returns false once ++num exceeds 20.

None of these names says anything. I'll rename num1 to edgeIndex, the append results to appendedConvertedCount, appendedVertexCount and appendedEdgeCount, and num to roundCount. The existing comments about removing duplicates and the twenty-round bound already explain intent, so the names only need to match them. I'm keeping the removal loop's structure, with RemoveAt(edgeIndex--) followed by edgeIndex++, even though a reverse loop might read better. Rewriting it would risk a change in behaviour, and this is meant to be a pure rename.

The append results seem unused. I'll keep the assignments for now rather than drop them, and whether to remove them is worth a later look. Every identifier is a method local, so nothing outside these methods has to change. Because behaviour stays the same, existing tests should pass unchanged. If coverage is thin, a useful test would pin two things: that the twenty-round limit still returns false, and that converted edges never show up twice in edges.